When a function screen is opened, only its own bundle (sceneUI/MainUI/uiName.unity3d) is loaded. The atlases its sprites draw from are not loaded, so a screen whose atlas isn't already in memory shows missing sprites. Opening a screen should first load the atlases it needs, then the screen itself.

OpenFunctionUI checks shownDic for a live instance. If there is none, it loads the screen's object bundle only when IsExistUIObjectAsset reports it missing, then shows it under the parent or the UI root. Nothing loads the UI atlases. Sprites only resolve if some earlier scene happened to leave the right atlas loaded, and scene switches can free atlases. I'd rather not hardcode per-screen atlas names in this method. A data table mapping ui_name to atlas_name, read through StandardDataScript, keeps the list editable.

Before loading the screen bundle, I iterate GetUIAtlasList(uiName) and, for each atlas that IsExistUIAtlas says is absent, yield on LoadAssetBundle with "ui/" + name + ".unity3d". This is done sequentially so the atlases are in place before the prefab instantiates. Already-loaded atlases are skipped, so reopening doesn't reload them. The reused-screen path skips all of this. A screen with no rows gets an empty list, which probably needs checking in FindAll/GetTable when the table file is absent. The doc comment needs updating. A test should open a screen with listed atlases and assert they exist afterward, and that loaded ones aren't reloaded.